The registry helper for creating a registry folder is misspelled as CreatRegistryFolder. It should be named CreateRegistryFolder so it reads correctly next to the other RegKey methods. Two catch blocks also declare an exception variable they never use, which produces compiler warnings.

RegKey exposes CreatRegistryFolder(path, createName) beside CreateOrSetRegistryKey, IsRegistryFolderExist and DelRegistryFolder. The missing "e" is a typo, and it makes calls awkward to find and read. I'm renaming the method to CreateRegistryFolder and leaving its behaviour alone. A renamed public method breaks every caller, so each one has to move in the same change. That means the installer code that sets up the Word markbook and markbook|vstolocal add-in keys and the WPS AddinsWL key, plus the test that calls it twice and expects true and then false. I'll grep the whole project for any other caller. I'm not keeping an obsolete alias for the old name, because the installer and its tests appear to be the only consumers.

While I'm in the file, two catch blocks declare `Exception e` and never use it. They only return false, and one carries a comment that failures such as no write access to HKEY_LOCAL_MACHINE show up only in the return value. Dropping the variable name removes the unused-variable warnings and keeps that swallow-and-return-false behaviour exactly as it is. The existing test already covers the renamed method: creating the folder returns true, creating it a second time returns false, and the folder then exists.